This code still refers to the old name of the damage flag that marks a hit as dealing no immediate damage. That name no longer matches the current damage flag definitions. The hit handling should use the current member and behave exactly as before: flagged hits still hurt for zero damage unless forcing applies.

Right now the hit handling asks `dmgEx.CanForceImmediateDamage( this )`. If forcing applies, it clears `DamageFlag.ImmediateDamage` from `dmg.DamageProperties`. If forcing does not apply and that flag is set, it sets `damageAmount` to 0, so the hit still goes through Hurt with no damage. The flag's members have been renamed along with a wider alignment of enum names, such as `DamageProperties` becoming `DamageFlag` and the FSM steps becoming `Constructor`, `Tick` and `Destructor`. So this reference no longer matches. The member's meaning is "this hit deals no immediate damage", and `NoImmediateDamage` says that directly. I'm only swapping the name, not changing the logic.

Both the clearing and the check must use the same member. If only one of them changes, a forced hit would keep the flag, but it would still not land as zero damage because the check skips forced hits. The comment still says "ImmediateDamage", which reads fine either way. Other places that set or test this flag probably need the same rename, and I still need to check them. A test should pin down two cases. A flagged hit without forcing reaches Hurt with zero damage. A flagged hit where `CanForceImmediateDamage` is true has the flag cleared and deals its full damage.